When a record's summary contains line breaks, the bug published to Bugzilla shows them as the literal characters backslash-r backslash-n instead of real line breaks. A two-line description shows up as one run-on line with escape text in it. Published descriptions should keep their line breaks so bug reports read the way the author wrote them.

The Bugzilla publishing code turns the internal markup in the title and summary into Bugzilla text with a chain of Replace calls. Heading2 becomes "h2. ", Heading3 is dropped, and Note becomes "h1. Notes\r\n", which already carries a real CRLF. NewLine is the odd one. It is replaced with the C# literal "\\r\\n", which is four printable characters rather than a carriage return and line feed. I think the literal was double-escaped by mistake, maybe on the assumption that something later would unescape it. Both Replace chains make the same substitution, so I fix both to emit "\r\n", matching the Note case, and leave the rest of each chain alone. That text then goes into XML and probably gets encoded there. I should check that a raw CR LF survives that step and is not normalised.

The current publish test uses a single-line summary, so it cannot catch this. I'll make its summary "Press save", then Markers.NewLine, then "See log". The test should assert that the shown bug page contains "Press save\r\nSee log" exactly. That pins down a real CRLF and rules out both the escaped form and a lost break.